The drawing library's shape-style enums now use a consolidated set of names, such as FillStyle.Solid and FillStyle.None. This file still uses an old fill-style name and the short form of shape Draw, so it no longer builds against the library. The text and rectangle images it renders into bitmaps should compile and draw exactly as they did before.

This file renders a MediaTextShape and a rectangle shape onto a Graphics for a bitmap. It calls Draw with only the grapher, a ref bitmap, the graphics and the rect. The four-argument form probably no longer resolves in the updated library, so I will pass null for the extra parameter and ShapeDrawMode.Normal, which should keep an ordinary draw. Another editor already calls round.Draw with null and a draw-mode value in those positions, which matches this pattern. In the MediaTextExShape branch, the brush and pen are copied only when OutlineEffect is None and the brush style counts as filled. That check tests FillStyle.Solid or FillStyle.NonTransparent, and NonTransparent is not among the consolidated names.

The smallest edit that keeps the file building is to replace NonTransparent with Solid. The condition then compares against Solid twice, so in effect it tests Solid only. That is redundant, and I should check whether some other consolidated value needs to keep the old non-transparent case. Otherwise brushes that matched before will stop being copied. A test should render a text shape and a rectangle and confirm the output matches, including that a Solid brush with no outline effect is still copied.